Callers of EventPrizeBannerForMultiPrize.Init have to pass a SeqPopup even when the banner sits outside any popup, so those callers cannot be written without an explicit popup argument. The popup argument should be optional, so a banner can be set up from just a prize and a SeqBase.

At present Init needs a prize, a SeqBase and a SeqPopup, and only the parameters after that have defaults. It stores _sequence_pp straight into sequence_pp without checking it. Some call sites probably have no popup to give, and today they fail to compile. The other signatures being loosened alongside this, such as SeqPopup.OpenPopupFromSeqBase, CreateBannerSprite and the team profile Init, take the same approach. So I default _sequence_pp to null instead of adding a second overload. Argument order stays the same, so existing positional calls still compile and mean the same thing.

The real risk is that sequence_pp can now be null in ordinary use. I still need to check every place in the class that dereferences sequence_pp, probably the tap handling, and make sure each one guards against null or falls back to sequence_base. A test should build a banner with only a prize and a SeqBase and confirm that setting it up and tapping it both work without a null reference.